brameTix is meant to refuse a second running instance with its localized "already running" message. Under Mono on Linux this check fails: every managed program runs under the process name "mono", so a second brameTix starts anyway. Both start modes should detect an already-running brameTix of the same installation and stop with the same message.

Right now the startup code gets the processes whose name equals this process's ProcessName. Because that list includes the current process, a count above one means another instance is running, and a CashDeskException with LanMgr text 94 is thrown and handled in the catch block. Under Mono the process name is "mono", not brameTix. Matching on that name would also hit unrelated Mono applications, while a check on the exe name never fires. So the name test alone cannot work there.

I am keeping the name test and adding a second condition joined with OR. For every process that has a /proc/<id>/cmdline file, it checks whether the command line contains the file name of fmAdminMain's assembly. It also checks whether /proc/<id>/maps contains the full assembly path. The maps check makes sure only the same exe of this installation counts, and not a copy installed somewhere else. This process matches too, so again the count must be above one. On Windows /proc does not exist, so File.Exists filters out every process and only the name test applies. A process can exit between the exists check and the read, or its maps file may be unreadable. Either case can throw, and that needs a look. Tests should cover a second instance under Mono being rejected and a copy from another install path being allowed.